The file's using block imports Kingdee.BOS.Core.Services and Kingdee.BOS.Core.DynamicForm.Permission, but the file probably no longer draws on either. Tidy the directives so the header lists only namespaces the plugin code needs, leaving it clearer with no change in behaviour.

This file's header pulls in a long run of Kingdee.BOS namespaces: list, field elements, control models, list plugins, service helpers, warning plugins, util and bill plugins, plus a BOSEnums alias. Two of them, Kingdee.BOS.Core.Services and Kingdee.BOS.Core.DynamicForm.Permission, look left over, probably from permission-check or service calls that have since moved to ServiceHelper or elsewhere. Redundant usings invite readers to hunt for code that is not there and can hide a real dependency.

I plan to drop just those two directives and leave the rest, including the BOSEnums alias, as they are. I still need to search the body for any type that resolves only through those namespaces, such as permission-related types or service interfaces. If one is found, it has to be fully qualified or the using kept. The check is a clean compile. Nothing at runtime should change, so no new behavioural test is required.